The number of layers in a map section is hard-coded as the literal 3 in many places in MapLayer: the dungeon level calculation, the top/bottom-of-section checks, the same-section comparisons, the top-of-section helper and the monster difficulty check. Section size should be defined once, so it is clear what the 3 means and the places cannot drift apart. Behaviour should stay as it is today.

MapLayer divides or takes the remainder of depth by 3 to group layers into sections. The MapLayer constructor derives dlvl as depth / 3 + 1 and flags the top and bottom layers. SameSectionDepth, SameSection and TopOfSection compare or round depths by that same 3. MonsterEasyEnoughForRoom treats depth / 3 as the section index when limiting monster difficulty. Each 3 means "layers per section", but nothing ties them together. A reader has to work that out from the comment about depth 7. Anyone who edits one site can easily miss another. I will route all of these through a single named value, sectionLayers, declared in this class. No other file changes, so nothing outside the class needs it. The aim is a named quantity, not extra configuration.

With sectionLayers equal to 3, every expression gives the same result as now. The commented example should still hold: depth 7 gives dlvl 3, and depths 6 and 8 are the top and bottom of that section. isBottomOfSection still compares the remainder with the literal 2. That matches the last layer only while sectionLayers is 3, so it needs a look if the value ever changes. Tests should check dlvl and the top and bottom flags for depths 6, 7 and 8. They should also check that TopOfSection(7) is 6, and that SameSectionDepth holds for 6 and 8 but fails for 8 and 9.